The generic repository has three problems. Update with isSave false is never written, because the entity is detached straight away. When an update fails, for example because the row was deleted meanwhile, the error is swallowed and the failed change blocks later writes. The paged Where overloads report the whole table's count instead of the number of filtered rows. Queued updates should persist, failures should surface and not linger, and page counts should match the filter.

In Update, after the entity is attached and marked Modified, the code calls SaveChanges only if isSave is true. It then always sets odEntity.State to Detached. So with isSave false the pending change is dropped before any later SaveChanges can write it. I'll detach only when isSave is true, and leave the entry Modified otherwise. The catch block is empty, so a DbUpdateConcurrencyException from updating a deleted row disappears. The entry also stays Modified, so the next Add's SaveChanges tries to write it again and fails. In the catch I'll detach the entry for the entity and rethrow. That way the caller sees the error and the next write isn't blocked. Swallowing and merely detaching would still hide the failure, which isn't acceptable.

Both paged Where overloads set count from the unfiltered Count(). The Expression overload can use this.Count(where). The Func overload gets _dbSet.AsNoTracking().Count(where), which runs in memory but matches what the page returns. Tests should cover three cases. First, an update with isSave false is written by a later SaveChanges. Second, updating a deleted entity throws and a following Add still succeeds. Third, a filtered page reports the filtered count and not the table total including default rows, for both the expression and the compiled delegate, in ascending and descending order.